The save-point test class has a test that never touches the save point. It checks that scrPlayerPrefs values written under a comma-decimal number format read back the same under a point-decimal one. That is a property of the prefs helper, not of the level's save prompt. I want the save-point tests to cover only the prompt-and-restore behaviour, with the number-format guarantee still covered in a better-suited place.

Today ASaveReadsBackTheSameUnderAnotherNumberFormat sits in PlayerPrefsSaveTests, which derives from Scene. It never uses the level, the prompt, or any controller. It switches CultureInfo.CurrentCulture to de-DE, writes a Vector3 with SetVector3 and a float array with SetFloatArray, switches to en-US, compares what GetVector3 and GetFloatArray return, and restores the previous culture in a finally block. None of that needs a scene, so it pays for scene setup for nothing. It also changes the current thread's culture setting inside a class whose other tests read and write saved state, so I would rather keep culture switching out of this class entirely.

I am taking the test out of this class and dropping the System.Globalization import, since the test was its only user here. The culture round-trip itself still needs coverage. Probably it goes with other scrPlayerPrefs tests, and it should pin the same things: save under a comma decimal mark, load under a point, get back the exact vector and array, and always restore the original culture. The F helper the test used still needs a look, to see whether anything else in this class uses it or whether it has to go along with the test.